Several dashboard actions misbehave. Opening search or save while a folder is still loading often fails to stop the load, so rows keep arriving behind the modal dialog. The progress bar starts each new load wherever the last one left off. When an item fails to display, the previous item's date, subject and body stay on screen as if they belonged to it. Saving a message, calendar entry or contact with nothing selected crashes instead of asking for a selection. Calendar and contact files get a doubled extension such as name.ics.ics. All of these should behave sensibly.

The search, save and tree-reset handlers decide whether to abort LoadingThread, MailsThread and LoadItemsThread by testing ThreadState == ThreadState.Running. That equality only holds when the state is exactly Running. A loader that is blocked in Invoke, waiting for the UI thread, is in WaitSleepJoin. If these threads are background threads, Background is also set in the state flags. Either way the equality fails, so the abort is skipped. A loader waiting on the window is the normal situation whenever the UI thread is busy opening a dialog. That is the exact case the comment in the search handler claims to cover. I'll test IsAlive instead, which is true for any started thread that has not ended. I'm not trying to match a wider set of ThreadState flags, because what the handlers want to know is simply whether the thread still has work pending.

I'll make the same replacement at every call site: the search handler, toolStripSave_Click, both reset blocks that clear treeViewMail, and the handler that aborts before clearing the lists. Fixing only some of them would leave the same race in the rest. It still needs checking whether any other code in the project compares ThreadState this way.

The loader's UI setup clears mailList and mails and shows LoadProgress, but it never resets the progress value. A new load therefore starts from the previous load's position. Setting LoadProgress.Value to 0 before making the bar visible fixes that.

The item display code currently has an empty catch around it. When an item throws partway through, labelDate, labelSubject, panelHeader and MailViewer keep whatever the previous item put there. The user then sees stale content presented as the current item. In the catch I'll blank both labels, hide the header panel, empty MailViewer.DocumentText, and switch tabControlNSF to its first page. I'm clearing the view rather than showing an error, because the empty catch shows that display failures are meant to stay quiet; the view just shouldn't lie.

The message save branch indexes mailList.SelectedItems[0] without checking anything, and an existing comment admits it throws on an empty selection because there is no catch. The calendar and contact save paths do the same. They also cast the item to MapiCalendar or MapiContact, which can fail when the open folder holds another kind of item. I'll add a branch ahead of the save that shows the existing "Please Select A File To Save!" message when nothing is selected. For calendar and contact saves, the same branch also fires when ItemType is not "Calendar" or "Contacts" respectively. These paths also append ".ics" or ".vcf" to saveFileDialog.FileName after the dialog returns. The dialog probably already adds the filter's extension, which is how name.ics.ics arises. I'll pass FileName through unchanged and rely on the dialog. It's worth confirming that AddExtension is left at its default and that the filters carry those extensions.

The key test opens a mail file and selects the "All" node so its loader starts. Because the test thread pumps no messages, the loader ends up stuck in Invoke. The test then triggers toolStripSearch_Click. It should assert that the captured LoadingThread finishes within a bounded Join, that mailList lacks a subject from "All" such as "Project kickoff", and that the search actually ran. Further tests could cover an empty-selection save producing the message instead of an exception, a calendar save not doubling the extension, and a failing item leaving the labels empty.